The routine that turns a Symbian socket address into a System.Net.IPAddress unpacks the four octets into locals named uint1 through uint4. These names say nothing about which byte each one holds, so the order swap is hard to check. The names should make each octet's position obvious without changing behaviour.

Right now the conversion masks addr with 0xff and shifts it right by eight, four times in a row. The results go into uint1, uint2, uint3 and uint4. It then rebuilds a value by shifting the first one left and adding the next, so the low byte of addr ends up as the high byte of the result. That byte reversal is the whole point of the code. With names that only count from one, a reader cannot tell whether the order is deliberate. I will rename them byte0 to byte3, matching how far each was shifted out of addr. This fits the other naming cleanups I am making nearby, such as thembo becoming membershipRequest and vol becoming maxVolume.

This is a rename only. The arithmetic, the final addr shift that goes unused, and the IPAddress constructor call all stay exactly as they are. A test should therefore pin down the current output. Feed in an address whose four octets are all different. Assert that the resulting IPAddress has the byte order it has today, so any accidental reordering during the rename would be caught.